An item such as the honey stick can be tapped in the moment after a previous item's cells have refilled and settled, but before matching runs. It should be refused there, not spent, and stay selected. Once the game waits for the player, the same tap should work and the board refill completely, with no empty cells.

Item use seems to be gated on the board being stable, and stability alone does not mean the game is waiting for the player. Right after a brush clears a row and column, the refill settles while `gm.Pump` is still `gm.dropPump`, which is about to hand the board to the match stage. A stick used in that gap probably either clashes with the coming match pass or leaves cells without pieces. I want item taps refused unless the pump is idle. Adding more stability checks would not close the gap, because every board can be stable in exactly this gap.

The test needs to stop on that exact frame, so it steps frame by frame until `gm.Pump == gm.dropPump && gm.IsAllBoardStable`. `ProgressTests` has a private `RunUntil` that does this stepping, so I move it into the shared `Play` helpers. The test then checks three things. First, the stick count stays at 1 after the refused tap. Second, the still-selected stick takes a later tap after a short run. Third, after `idlePump` returns, no board has a null piece.